When I rename a scene in a text panel, the program looks for the existing scene file under the panel's internal name instead of the title the scene was actually saved under. It therefore cannot find the old file to rename or replace it, and the old scene file is left behind. Renaming should locate the file saved under the previous scene title, in both the plain and the numbered scenes folders.

Right now, when the scene title changes, the code builds Путь_к_файлу_ТХТпанели_RTF as the old-file path. It strips the "РЕЗЕРВ_" prefix from СПЕКТАКЛЬ and trims it, then joins the storage folder from Настр.Папка_хранения_спектаклей_тб, the performance name, "\Сцены\" (or "\Сцены " & Index & "\" when Index is not empty), and Me.Name & ".rtf". The comment says the new file is named after the new scene title. Scene files are therefore named by title, so Me.Name is the panel's control name and probably only matches the file by chance. That is why the old file is not found. The fix is to build the old path from Прежнее_назв_сцены, the title the file was last saved under. Me.Name could be kept as a fallback, but it does not match how files are named, so I am not keeping it.

Both branches need the same change: with an Index and without. I also update the comment to match. The later cleanup stays as it is: collapsing doubled backslashes and trimming. I still need to check that Прежнее_назв_сцены is set before this point on every path that reaches it, including the first save and a freshly loaded panel. If it is empty, the path ends in "\.rtf". A test should rename a scene whose title differs from the panel name and confirm the old file is found and replaced. It should do this for both Index cases and for a performance name with the "РЕЗЕРВ_" prefix.